Across the PDF engine, the private dictionary keys and marks that the editor writes into PDFs are repeated as bare string literals at every write and read site. Examples are "PMKP_Data", "PMKP_Leader", the "-font" stamp-name suffix, "PMKP_HF", "PMKP_OCR" and the header/footer metadata key. A typo, or a rename made in one place and missed in another, would make the editor silently stop recognising its own annotations or marked content in saved files. Each of these names should be defined once and used everywhere, and the on-disk values must stay exactly as they are.

In this file, `SetString` writes the stored markup JSON under "PMKP_Data" in two places: the W rewrite and the base markup creation. The owner link "PMKP_Leader" goes on the font stamp, the status annots and the reply annots, and the font stamp's NM is `mk.Id + "-font"`. The matching readers live elsewhere. The loader reads `GetString(a, "PMKP_Data")` and "PMKP_Leader", the post-processor checks `Has(d, "PMKP_Leader")`, and it strips "-font" from NM to find the FreeText box. Nothing ties the writer's spelling to the reader's spelling. A mismatch would not fail loudly. Link annots would stop counting as editable, and font stamps would stop pairing with their slab.

I'm putting shared constants on `EngineTypes`, which is already the shared helper type used for `Rgb` and `PdfDate`. That gives DataKey, LeaderKey and FontTextSuffix, plus HfMark, OcrMark and HfKey for the content-mark and metadata sites in the other partial files. The separate `PdfPost` class can reference the same constants, so one definition covers both write and read.

I'm deliberately keeping the suffix, not hard-coding "-font" again in the length slice. The slice then becomes `FontTextSuffix.Length`, and `EndsWith` and the slice can't drift apart. "-status" and "-arrow" stay literal here because no reader in view matches on them; they probably don't need a shared constant yet.

Behaviour must be byte-identical. The constant values have to equal the old literals exactly, or every existing file loses its markups on open. A test should write markups with a font-backed free text, a status and a reply, save, and reopen. It should check that the saved annots still carry "PMKP_Data" and "PMKP_Leader" and the "-font" NM, and that round-tripping restores the same markups. Header/footer and OCR stripping should also still find previously marked objects.